This user control raises its "data modified" notification using an event-args type under a local alias name, ModificaEventArgs, which differs from the type's real name. Someone searching the project for ModifiedDataEventArgs will not find the places where this control creates it, and a reader has to look up the alias to learn what is actually passed to NotificaModifica. The control should refer to the event-args type by its real name everywhere, so its usages are easy to find and read. Behaviour must not change: every handler should still mark the control as modified and notify exactly as it does now.

Right now the file declares a using alias that maps ModificaEventArgs to Praticus.Event.ModifiedDataEventArgs. Every change handler in the control sets modificato to true and then calls NotificaModifica with a new ModificaEventArgs. That covers the tipology-type editor (which passes a literal true), the other-marking text box, the suitable-materials, CE, IMQ and compatible-intervention check boxes, the handlers that call SetLayout, and the generic baseEdit_EditValueChanged. The alias works, but it adds a second name for one type. That name exists only in this file, so a text search or a reader's guess based on the real type name misses these usages.

The fix is to drop the alias and write the type's real name at each construction site. I want to do this without adding a using directive for Praticus.Event. Importing the whole namespace would bring all of its types into scope in a control that already imports several Praticus namespaces. Whether any of its type names clash with names already used here is something I would still need to check, and the full name avoids that question. It is a little more verbose, but the construction only happens inside NotificaModifica calls, so the extra length stays in one repeated pattern.

The alias has to be removed and every use replaced in the same edit. If I remove it and miss one call, the file stops compiling, so the compiler will catch any gap. Going the other way, leaving the alias in place would leave a dead declaration behind. I will go through all of the handlers listed above, and also search the rest of the file for ModificaEventArgs, in case it appears outside the regions I am focused on.

The arguments must stay exactly as they are. The tipology-type handler passes true directly, while the others pass the modificato field, which was set to true just before the call. I will keep that split rather than tidy it, so the event carries the same value as before. Side effects next to the notifications also stay where they are. These include ChkMaterialiIdonei_CheckedChanged setting consentiModifica to false after notifying, with its comment that LoadData then stops overriding the box, and the tipology handler rebinding gridCtrlMaterialiEComponenti and calling SetLayout. No other file needs to change, because the alias was local to this file and the type itself is untouched.

Because this is a naming change only, the main check is that the project builds cleanly. Beyond that, a useful test would toggle each check box and edit each bound field, then confirm that NotificaModifica is raised once per change with a ModifiedDataEventArgs carrying true. It should also confirm that the suitable-materials box still turns off consentiModifica, so it is not overwritten by LoadData. This pins down that callers listening for the modification event see the same behaviour as before.